The weapon scripts produce unused-variable compiler warnings, which bury the warnings that matter. The worst case is in newshoot's Update, which builds a screen-centre ray every frame that is never read. These scripts should compile cleanly while firing exactly as before.

In newshoot's Update, a1 is computed through Camera.main.ScreenPointToRay from the screen centre on every frame. Alongside it are object a2 = null and an uninitialised Touch ua, and a stray empty statement sits after fireButton.enabled = false. I need to confirm that nothing in the method reads a1, a2 or ua. If so, they only produce warnings, and a1 also costs a ray calculation every frame. I will delete them rather than suppress the warnings with pragmas or discards, because nothing depends on them. The bool x declaration stays. One probable side effect: newshoot no longer reads Camera.main at that point, so a missing main camera would no longer throw there.

The same cleanup applies to the sibling scripts. In pistolshoot, pistolshoot1, pistolan and kick I remove Touch ua. In pistolshoot I also remove a2 and a stray semicolon, but keep a1 because its Raycast uses it. In kick I remove a stray semicolon, and in shotgunshoot the unused hitpoint. A check should confirm that firing, the or auto-shot, the noter cooldown through waiter(), and disabling fireButton all behave as they did, and that the build no longer warns about these variables.